The host application's device-scan types now live under the PELTELOR.ElreVia namespace, no longer _3S.ElreVia. Our copy-before button patch on ScanControl still references and targets the old names. So it no longer builds against the current assemblies, and the Harmony hook cannot find its target type. Enhanced copy-before should keep working against the renamed host types, just as it did before.

Today the copy-before prefix imports _3S.ElreVia.DeviceObject and _3S.ElreVia.DeviceScan. Its DiaAutoHarmonyPatch attribute names the target as the string "_3S.ElreVia.DeviceScan.ScanControl" with method "_btCopyBefore_Click". Inside CopyBefore, a local configSelectedNode is declared as a fully qualified _3S.ElreVia.Controls.Controls.ITreeTableNode. The host types have moved to the PELTELOR.ElreVia root, so all three kinds of reference break. The using directives and the qualified type fail at compile time. The attribute string is worse, because it still compiles. The patch would then probably fail to resolve its target at load time, or be skipped without notice, and the stock handler would run for enhanced targets.

The fix is to swap the root namespace everywhere in this file and leave the logic and the patch GUID alone. The fully qualified ITreeTableNode reference could be shortened with a using. Keeping it fully qualified keeps the edit mechanical and avoids possible name clashes. The same rename has to go through the sibling ScanControl patches (copy-after, RefreshDeviceList, UpdateButtons, InitializeComponent, AddConfigDeviceToTable, control_MouseClick), and a search for any leftover "_3S." strings is worth doing. A test should check that the patch resolves PELTELOR.ElreVia.DeviceScan.ScanControl._btCopyBefore_Click and that Prefix still returns false for enhanced targets.